The static check on LevelData that tells whether a level is mysterious is spelled "IsMyterious", with a letter missing. The rest of the code spells it "mysterious", so the typo stands out and makes the method hard to search for. It should be spelled correctly everywhere it is used, with no change in behaviour.

LevelData.IsMyterious(int) returns true when a value is greater than MYSTERY and less than BRICK. The methods that wrap it are already spelled correctly: LevelCollectionInfo.IsMysterious and LevelSaveInfo.IsMysteriousLevel. Only the base method carries the typo, so anyone searching for "Mysterious" misses it. This is purely a naming fix. I rename the method and keep its body and bounds unchanged. I don't keep the old name as a forwarding alias, because every caller is in this project and an alias would keep the typo alive.

The rename has to reach every call site. That means GetRealLevel inside LevelData, the two IsMysteriousLevel overloads, LevelCollectionInfo.IsMysterious, and in NewLevelPage both the check that suppresses the RoleUnLock notice for themed levels and Fight(), which adds 10000 to the real level for mysterious ones. I should still search the project for any other use of the misspelled name, including scenes or reflection that refer to it by string. A missed caller shows up as a compile error. The useful test checks that boundary values such as MYSTERY, MYSTERY+1 and BRICK give the same results as before.